When saving a unit of measure, an error thrown while the database checks run, or while the unit is built from the form, escapes the error handling that covers the save call. The user should get the same failure handling as for a failed save, not an unhandled exception.

Right now the save path runs `Validate`, then awaits `ValidateDatabase`, then builds the entity with `UomModel.GetUom()`, clears `uom.Category`, and picks the "Registo Criado!" / "Registo Atualizado!" message. Only after that does it enter the `try` around `_uomService.SaveAsync`. `ValidateDatabase` probably calls the service, so a connection or query failure there, or a throw from `GetUom`, is outside the `try`. The catch that presumably reports save errors never sees it, and in an async command it may go unhandled.

I'll move the `ValidateDatabase` call and the entity building inside the existing `try`, rather than adding a second try/catch, so every failure is reported one way. The early `return` when validation fails still works inside the `try`. The message must still be chosen before `SaveAsync`, because the returned unit carries an Id. The user, series, vehicle and egg grader save paths have the same shape and get the same move. A test should make `ValidateDatabase`'s lookup throw and check that the error goes through the same handling as a failing `SaveAsync`.